The frame-code lookups for standard motors disagree with each other. Asking for the frame codes that fit a given power and pole count sometimes returns codes that the forward lookup rates at a different power. Examples are 315L for 185 kW at 2 or 4 poles, 400S for 450 kW, and 400S/450L for 250 kW at 10 poles. 280 kW at 2 and 4 poles returns nothing. Two 8-pole ratings also come out as 4.0 kW where 5.5 kW is expected. Every code returned for a power should be rated at that same power, so that selections built on these lookups stay consistent.

The two directions are hand-written tables. `GetPowerByJiZuoHao` maps a frame code and pole count to a rated power. `GetJiZuoHaoByPower` maps a power and pole count to a list of frame codes. The reverse table's own comments already admit that it does not round-trip. At 2 poles, 185 kW lists 315L, but the forward table gives 200 for 315L. At 2 and 4 poles, 450 kW lists 400S, which the forward table rates at 355. At 10 poles, 250 kW lists 400S and 450L, which come back as 200 and 315. There is also no branch for 280 kW at 2 or 4 poles, so that power yields no frame at all.

I treat the forward table as the reference and correct the reverse one to match it. I drop 315L from the 185 kW entries. I replace 400S with 450S for 450 kW. I change the 10-pole 250 kW pair to 400L and 450S, and I add 355L1 for 280 kW at 2 and 4 poles. I could instead generate the reverse table by inverting the forward one. That would rewrite every entry and could change list order, which callers probably rely on, so I keep the hand table. Its correctness then rests on a test rather than on construction.

The forward table also needs one correction of its own. Two 8-pole branches return 4.0. As I read them, these are the 160M and 160M2 cases, and they should be 5.5. Those two codes need to be confirmed before I change the values. After the fix they are rated 5.5 at 8 poles. I need to check that no reverse entry still lists either code under 4 kW at 8 poles, because otherwise the round-trip would break in the other direction.

The tests should pin down the corrected lists for 250 kW at 10 poles and 280 kW at 2 and 4 poles, and the 5.5 values for 160M and 160M2 at 8 poles. Above all, they need a sweep over poles 2, 4, 6, 8 and 10 and every power in `GetMotorPowerList`. For each code returned, the sweep asserts that the forward lookup gives the same power. `GetJiZuoHaoByPower` can return null, so the sweep must treat that as an empty list. The sweep will also show whether 355L1 and 450S really map back to 280 and 450 in the forward table.